A Notification job is marked Completed as soon as it has been processed, even when nothing was delivered. That covers a failed webhook call, a send that returns nothing, and a job with no messages and no matching template. Such a job then never runs again, and the notification is lost without any sign. A job should count as Completed only when its messages have actually gone out. Otherwise it should stay InProgress and be unlocked, so the next run tries again until delivery succeeds.

Today ProcessJobAsync awaits SendMessageFromTemplateAsync in both paths and throws away the result. One path loops over the job's associated messages and skips those already IsSent. The other looks up a template when the job has no messages. After the switch the code sets JobStatus to Completed unconditionally, so only an exception keeps a job InProgress. A send that fails without throwing, or a job with no template at all, is treated as done.

I'll keep a local sent flag and set Completed only when it is true. In the associated-messages path the flag starts true and is ANDed with whether each send for an unsent message returned a non-empty result, checked with ?.Count > 0 so a null result counts as failure. A job whose messages were all sent earlier therefore still completes. In the template path the flag takes the single send's result. If no template is found the flag stays false, and the job stays InProgress. I prefer this to throwing on an empty result because a throw would go through the catch path as an error, when "nothing sent yet" is a normal retry case. The unlock and UpdateJobAsync after the try/catch stay as they are, and I'll update that comment.

A retry only makes sense if the resend updates the same stored message. In the message manager, the webhook branch should probably fall back to a WebhookPayload carrying the existing message Id when the message isn't already one, so a retry doesn't save a duplicate.

The test should use a webhook listener that fails the first several calls. After the first run it checks for a single unsent payload with the job InProgress. After a second run it checks for Completed, IsSent true, and the expected body count. It should also check that a job with no matching template stays InProgress.